The sentiment SDK tests are tied to details they should not care about. They assume the exact folder path the SDK uses under the application-data root, including the company folder name, and they compare the survey URL against one fixed host. They also set up the local config file by hand before the SDK ever runs, so nothing checks that the SDK writes that file itself on first start. I want the tests to check behaviour: the prodId the survey link ends with, the config file created on first start, and a file override of the environment taking effect. Naming and hosting changes should not break them.

Today `SdkFolder` is a static readonly path built from `AppData`, a fixed vendor folder and "SentimentSDK". The startup test compares `SurveyURL` to a full fixed URL. The local-config test creates `SdkFolder` itself, writes Config.json into it and then starts the API. Each of these pins an incidental detail. The last one also leaves a gap, because the test never shows that the SDK creates its own config. The fix is to make each assertion cover only what matters. For the folder, I find it at run time as the single directory the SDK creates under the temporary `AppData`, with "SentimentSDK" appended. It has to be a computed property, not a static field, because the directory does not exist until the SDK starts. For the URL, `EndsWith("/?prodId=INV-1")` keeps the check on the product id and ignores the host.

The config test must now start the SDK before it knows the folder. It calls `Start("INVPROSA", "")` first, asserts that Config.json exists, and only then overwrites the file with the staging override. That first start probably sends a config request of its own. So `ConfigRequests[0]` may no longer be the staging request, and I check that some request contains "environment=Staging". The test still expects `server.Events.Single()` to start with "INV-STAGE-". That holds only if the first start records no events, which I assume the empty second argument gives. I still need to confirm it in `Start`, and also check that the `WaitFor` does not return early on a leftover event.

One edge case: `Single()` throws if `AppData` holds no directory or more than one. That is acceptable, since `AppData` is one static GUID-named path that every test in the class shares. Any test that reads `SdkFolder` before the SDK has ever started under `AppData` will fail, so each one needs to start the SDK first.